Several chat UI test classes each carry a private copy of the same helpers: one waits for the global chat room to accept messages, and one opens the chat dialog from the world map HUD. The copies have already drifted. They differ in their failure messages and in whether they pick a tab, and one login test inlines the wait by hand. A fix to how the tests reach the chat has to be made in several places. Each of these steps should have a single shared definition that all the chat-related tests use, so the tests behave alike and fail with the same messages.

In this test class, the chat settings, shared-hero, shared-equipment and text-field tests each start from a private `GlobalRoom`. That helper calls `GameSession.Start()` and then hands off to a private `CurrentGlobalRoom`. `CurrentGlobalRoom` waits up to 10 seconds for `GetChatRoomForChatChannel(ChatManager.ChatChannel.Global)` to be non-null and `CanSendMessages`, then casts the room to `ChatRoom`. The class's `OpenChatDialog` clicks the HUD's `chatHudButton`, waits for a `ChatDialogController`, and then clicks the first tab. `ChatTests` has nearly the same `GlobalRoom` and `OpenChatDialog` as private members, but its failure message speaks of the login. The guild invite tests have their own `OpenChatDialog`, and the login test after the debug screen inlines the same wait condition.

The root problem is copy-paste. Nothing in these helpers belongs to any one test class; they describe how a test gets into the chat. `ChatTests` is the natural owner. I will make its `GlobalRoom` and `OpenChatDialog` public and split the waiting part out as a public `CurrentGlobalRoom`, keeping this class's more general message, "the game is in no global chat room". Then I delete the private copies here and in the guild tests, and call the shared ones by their qualified names. I considered a new shared helper class, but that adds a file just to hold code `ChatTests` already has. A common base class would tie unrelated fixtures together through inheritance. Qualified static calls are the smallest step.

The split between `GlobalRoom` and `CurrentGlobalRoom` has to survive. The chat settings test moves the player to another global channel. After that it needs the new room without calling `GameSession.Start()` again, which would probably reset or reload the session it is checking. So that test calls `ChatTests.CurrentGlobalRoom()` after each confirm, and `ChatTests.GlobalRoom()` only at the start. The check on the room name ending in "-" plus the channel index must still read from the room that the wait returns.

`OpenChatDialog` needs care. The shared version opens on whatever tab the dialog last showed. The guild tests rely on that: they click tab 1 themselves, and afterwards click tab 0 so the dialog is left as the player found it. The tests here want the global tab. So I keep this class's own `OpenChatDialog` as a thin wrapper that calls `ChatTests.OpenChatDialog()` and then clicks `tabButtonList[0]`. Because the wrapper has the same name, the inner call must be qualified with `ChatTests`. An unqualified call would recurse into itself forever. Callers inside this class still use the unqualified name and get the wrapper, which is what they want. In the guild class, every caller must switch to the qualified call once its private copy is gone.

A few other things change with this. The login test can replace its inline `Start` and wait with `ChatTests.GlobalRoom()`. Its failure text changes from "the login did not join the chat again" to the shared message; the timeout stays 10 seconds. `ChatTests`'s own doc comment on `OpenChatDialog` should say it opens on the tab last shown, so nobody assumes the global tab. Any other test class that still keeps its own copy should probably be checked as well.

None of this changes what the tests check, so the tests themselves pin it down. The chat settings round trip should still land in a room whose name matches the selected channel and come back to the starting index. The shared-item and text-field tests should still find Bryn's messages on the global tab. The guild invite flow should still open the guild tab and restore the global one. If any of them starts failing on the wrong tab or on a missing room, the helper semantics were not kept.